The host-rules parser decides whether consumable charges survive by comparing the host's handling value against a bare 3, and its comment says "handling is 3". Readers have to know that 3 means Consumable. The check and the comment should state their intent in terms of the handling enum, with no change in behaviour.

When HostRules builds each Rule, Charges is true only when the host sent charges, sharing is allowed, handling[i] equals 3, and flags[12] (TrackConsumableCharges) is set. The literal 3 has no meaning unless you already know the UpgradeHandling layout. The same expression already uses UpgradeHandling.Consumable and casts handling[i] to UpgradeHandling, so the intent is clear even though the comparison hides it. I will compare against (int)UpgradeHandling.Consumable and reword the comment to match. Behaviour holds only if Consumable's underlying value is 3, and that still needs a quick look at the enum. The range check handling[i] is < 1 or > 3 stays as literals, and I am leaving it alone for now.

This fits the related cleanup that replaces raw Harmony priorities with Priority.First and Priority.Last elsewhere. Note that 800 becomes First, which is just renaming and not a real ordering change. Here it is only renaming. A test should check that a host rule with handling Consumable, allow, charges and flag 12 gives Charges true, and that handling 1 or 2 gives false.